When no cookie name filter is set, the cookies to send become the very same list as the received cookies. Updating a cookie value for sending then also changes the received cookies, and adding to one list grows the other. The two collections need to stay independent so that what was received stays as received.

With IncludedCookies empty, the code assigns ReceivedCookies directly to CookiesToSend, so both names point at one list. Later, the update path finds an existing cookie in CookiesToSend and sets existing.Value. That mutates a Cookie object that ReceivedCookies also holds. The same sharing probably affects any add or remove on CookiesToSend. Copying the list with ToList() separates the two lists, but the elements are still shared references. So I also need to stop mutating in place. Instead I put a new Cookie with the same Name and the new value at the IndexOf(existing) slot.

A deep-copying clone helper is another option, but the replace-on-write approach is more local. The Cookie type may carry fields beyond Name and Value that the new instance would drop, so that still needs a look. ToList() requires System.Linq, which is probably already imported. A test should populate ReceivedCookies with no filter, update one cookie's value, and then check two things: ReceivedCookies still holds the old value, and CookiesToSend holds the new one. It should also add a cookie to send and confirm that ReceivedCookies does not grow.